When several devices are listed, picking one from the device combo box can connect to the wrong port, because a name like COM1 also prefixes COM10. Transfers to and saves from a device also report success too often. If parameters or psets fail but a later step such as tools or transducers succeeds, the earlier failure is lost. An exception during transfer or save also leaves the error state untouched. One bad linked pset on an earlier tool can wrongly affect later tools. Users need the right device selected and any failed step reported as a failure.

Device lookup walks the keys of `DevicesMap` and takes the first whose key is a prefix of `comboBoxDeviceSelection.Text`. The entries appear to be built as the key followed by " - " and a description. A bare prefix test lets "COM1" match "COM10 - ...", and then the result depends on dictionary order. Requiring the key plus the " - " separator makes the match exact for the port part, given that format. I still need to check that every place filling the combo uses that separator, or this lookup will find nothing.

The transfer routine runs parameters, psets, and then tools and transducers for device types 2 and 3. All of them share the single field `_errorCode`. Each Transfer* call probably resets or overwrites it, so whatever the last step leaves behind is what the caller sees. A psets failure followed by a clean tools and transducers pass ends as `ErrorCode.None`. The per-step error icons are driven from the same field right after each call, so I don't want to change how the field works per step; those icons rely on it meaning "the result of the step just run". Instead I keep a local `stepFailed` flag and OR in `_errorCode != None` just before each next step begins. That captures the outcome of parameters, psets and tools. Once the steps finish, if anything failed but the field now reads None, I set it to `ErrorCode.Unknown`. A specific code from the final step is kept as is.

An exception thrown mid-transfer currently goes to the catch, which only logs. `_errorCode` keeps whatever value it had, possibly None. I set it to Unknown there so callers treat the attempt as failed.

The save routine has the same shape: SaveTools on one branch, then SaveTransducers, with icons read from `_errorCode` after each. I apply the same pattern there. A `saveFailed` flag is checked before SaveTools and before SaveTransducers. The fallback to Unknown is placed after the whole block, still inside the try. The catch also sets Unknown alongside turning the icons red. The earlier parameter and pset saves feed into the flag only through the check taken before the next step, so that is the order I need to keep.

Inside the tool transfer loop, each tool's linked pset ids are checked before `SetTool`. The failing branch `continue`s, probably after setting `LinkedPset` or Tools on `_errorCode`. The check likely consults `_errorCode` too. So an error left by an earlier tool, or by an earlier step, could make every later tool look bad or be skipped. I save the current value as `previousErrorCode` and reset it to None before the check for each tool. If the tool passes, I restore the saved value before calling `SetTool`, so the accumulated outcome survives. If it fails, the new error is left in place on the `continue` path, which is what should propagate.

Tests should cover a combo holding both COM1 and COM10 entries, where selecting COM10 must resolve to COM10. A transfer where psets fail and tools and transducers succeed must end non-None. So must a save where tools fail and transducers succeed. A thrown exception in either routine must leave Unknown. A tool with a bad linked pset must not prevent a later valid tool from reaching `SetTool`. The final error code must still reflect the failure.